When a CT-e document is pulled out of a batch, it often stays in the batch that gets sent, because the removal does not match the batch text. Also, the modal type check compares against the element's markup rather than its code. Both should behave correctly.

Removal works by replacing the text of cteElemento.ToString() in newLot with an empty string. The comment says this only works when XElement.ToString reproduces the element exactly as it appears in the batch. Plain ToString indents and adds line breaks, while the batch is probably compact text, so the replace matches nothing and the document is still sent. Calling ToString(SaveOptions.DisableFormatting) yields the unindented form, which should match a compact batch. It is still a plain text replace, so differences in attribute quoting, namespace declarations or whitespace inside the batch can still defeat it, and that needs a look. A test should build a compact batch and confirm the document is removed.

In the modal check, tpModal is built from FindElement("modal").ToString(), which gives the whole tag and not the code inside it. Any comparison against a modal code then fails. Using .Value returns only the text content. A test should confirm that a valid modal is recognised.